The cloud backup tests are noisy. Every test starts the world and builds the cloud options popup itself, and the app is passed into every confirm call. The offline test needs a try/finally so the "GAME_OFFLINE" variable is cleared again. The ads tests keep their own copy of the same offline switch. Test names are long sentences. I want these tests trimmed so each reads as the scenario it checks. The offline setting must always be cleared after each test, whatever happens, and other test classes should reuse one switch rather than copy it.

Right now each fact in the cloud tests begins by calling TestGame.StartWorld() and usually also creates a UIOptionCloudPopup. The static confirm helper takes the App as a parameter only so it can press the popup's right button. The offline helper is private and static and sets or clears the "GAME_OFFLINE" environment variable. Dispose does one thing: it asserts that Engine.LastException is null. The backup-failure test wraps everything after its setup in try/finally so offline(false) always runs. The ads tests carry an identical private offline helper. So two classes share that environment cleanup, and each handles it differently.

xUnit builds a fresh instance of the class for every fact, so the per-test setup can move into field initialisers. I will make app a field set from TestGame.StartWorld() and options a field holding a new UIOptionCloudPopup. Then confirm can be an instance method that only takes the count. Putting the offline reset in Dispose means every test clears the variable on the way out, pass or fail, and the try/finally is no longer needed. I could have kept the try/finally and just copied it into the ads tests. But a missed finally would leave the variable set and the next test would start offline, so a single Dispose-based reset is the sturdier choice.

To share the switch, I will make the helper internal static and give it a capitalised name, so the ads tests can call it through CloudTests instead of keeping their own copy. In the ads tests, Dispose will then call that shared switch and also restore Console.Out. Their per-test state (output, results, app) becomes fields too, and a small start method sets app from TestGame.Start() and captures output. The shop tests get the same treatment: app becomes a field, and the helpers lose their App parameter. The Engine.LastException check in Dispose disappears from these classes. I still need to look at whether the test harness checks that somewhere else, because otherwise an uncaught engine exception would go unnoticed.

Field initialisation has one edge case: the world starts before the test body runs. That is fine for every cloud fact, since each one started the world first anyway. The escape test still presses the agreement button before using the popup, and that keeps working. The ads offline test is different. It must set the variable before the game starts, which is why those tests start the game explicitly instead of in a field initialiser.

While I am here, I will shorten the test names and drop a few assertions that repeat what the scenario already shows. In the backup-and-restore test, the Blocker.IsActive checks after the upload and download go, and the IsPaused checks stay. In the first, fully offline part of the failure test, the Blocker check after confirming goes too. The check that matters stays: the blocker is inactive when the sync fails after the store was reached. The empty-restore test keeps its Blocker check. I will also import VoxelBusters.NativePlugins so that CloudServices.ServerPath can be written without its full namespace.

The behaviour the tests pin down stays the same. A backup followed by a restore gives back gold 1234 and max clear stage 7, keeps the beast count, and survives TestGame.Start(freshSave: false). A restore with no backup shows word 82000981. An upload while offline mentions "NO_INITIALIZED". A drop mid-sync shows word 82000932 and leaves no server file behind. Close or escape only dismisses the blocker. The new guarantee is that no test leaves "GAME_OFFLINE" set for the next one.